One publication, with PublicationId 366d49e4-e8db-476a-b739-9168578bd452, should get its own alternate home page in place of the standard template carousel. Today every publication gets the same carousel home. That publication needs its dedicated layout, and the selection should be covered by a test.

When the ClientApp.Pages.TemplateCarouselPage route renders, it should pick the home for the current publication. For the publication 366d49e4-e8db-476a-b739-9168578bd452 it should render TALRARENTemplateCarouselPage, and for every other publication the regular TemplateCarouselPage. The name TALRAREN is unclear to me, but it identifies that publication's variant. Other homes are probably already chosen by publication settings; TabbedHomeTests works from a "TabbedHomePage" setting, so this selection probably belongs in the same routing page and should stay clear of the tabbed path.

For the test I follow the existing pattern. A new class, AlternateHomeTests, derives from AppTest and passes ("PublicationId", that GUID) as configuration. The test renders the routing page and asserts that the alternate component is present and the standard TemplateCarouselPage is absent. The negative check matters: it catches a page that nests both homes instead of swapping one for the other.